The code in ItemOptions that builds the question menus and reveals follow-up questions is hard to read. Arguments are wrapped in parentheses that do nothing, such as around Questions[i] and Options[i], around the nextQuestion index, and around nextQuestionStep. Objects that are already GameObjects are also reached through `.gameObject` again. This noise hides what the reveal-and-position logic in Update actually does. I want these spots written plainly, with no change in behaviour: the same questions are created, revealed and placed at the same positions as today.

Today `createQuestion` receives `(Questions[i])` and `(Options[i])`, and in one case a count expression built from `Options[i].Sprite.SpriteArray.Count - 2`. The extra parentheses around the single operands change nothing. At the end of question creation, `menuPrefabWithAnswers.gameObject` is added to `questionsList`. A few lines earlier the code calls `SetActive` directly on `menuPrefabWithAnswers`, so it is probably already a GameObject, and `.gameObject` on a GameObject just returns itself. Update follows the same pattern. It indexes with `questionsList[(Options[i].Sprite.nextQuestion[j])]` and then takes `.gameObject.activeSelf` and `.gameObject.SetActive(true)`. It also subtracts `(nextQuestionStep)`.

I am only removing the redundant wrapping and the self-referencing `.gameObject` hops. I am not restructuring anything. One idea is to pull `questionsList[Options[i].Sprite.nextQuestion[j]]` into a local. That would read better still, but it touches more lines in the reveal block. I keep this cleanup narrow so it is easy to see it changes nothing. The logic stays exactly as it is: the `activeSelf == false` check, the `Debug.LogWarning("hey")`, setting y to the target's local y minus the step, keeping its local x, doubling `nextQuestionStep`, and the `break` after one reveal. I still need to confirm that `questionsList` is declared as a list of GameObject. If it held Transforms or components, dropping `.gameObject` would change which object `activeSelf` and `SetActive` act on, or would not compile.

There are no new edge cases, because evaluation order and the values involved are unchanged. A test should check that behaviour stays the same. The prefab choice for a question depends on its sprite count: 3 when the count is 0, otherwise the count minus 2. Each hidden follow-up should become active, land at its local y minus the current step, and double the step. Only one follow-up should be revealed per question per frame.